Models that have no motion-name configuration currently have nothing that maps animation states to motions, so their actions never play. Without such a configuration, each animation state should play the motion that shares its name, so models work without hand-written mappings.

Right now ScriptableObjectCollect relies on modelMotionNameData.pairs to map each eAnimationState to a motion name. When a model's data leaves that list empty, no state resolves to a motion. The simplest fallback is the naming convention itself: a state plays the motion with the same name. I fill the list in Awake, before Start and before other components probably query the mapping. I loop over Enum.GetValues(typeof(eAnimationState)) and add one StateNamePair per state, with stateName and motionName both set to the state's string. I only do this when the list is empty, so a partial configuration is never overwritten or mixed with defaults.

Same-named motions may have no real clip. So the clip-length lookup in AnimationEventSender has to fall back to the combo's anime time. That is why Combo gains an animation-time lookup by state ID. A test should check that an empty mapping ends up with one identity pair per enum value, and that a non-empty mapping stays untouched.